When Velox results come in with a quantification mode that the results don't yet have a group for, a new group for that mode is created. The channel that introduced the mode is not placed in it, though, and ends up with no group. Only later channels with the same mode join the group. The first channel should belong to the new group of its own mode too.

In the results parsing, channelGroup starts as null and is filled by veloxResults.TryGetChannelGroup when the mode is known. When the mode is unknown, the code logs a warning and calls AddChannelGroup with a freshly built VeloxChannelGroup. It never assigns that group to channelGroup, so the ChannelMetadata built right after gets no group guid. Later channels with the same mode find the group through TryGetChannelGroup, so the bug only hits the first channel of each new mode. The existing comment even admits this. The smallest fix is to assign the new group to channelGroup as it is added, so the same path that sets the guid for known modes now covers this case. It seems cleaner than calling TryGetChannelGroup again after adding. I'll replace the comment with one that states the intended behaviour. A null mode still leaves channelGroup null, and that stays as it is.

For the test, I'll run an EDS acquisition for "Fe" and let AcquisitionFinished parse it once. Then I'll delete the normalized outputs, rewrite the metadata XML from "Net" to "Raw", and parse again. The "Fe (Raw)" channel's ChannelGroupGuid should match a group whose VeloxQuantificationModeString is "Raw". With the current code that lookup would find no group, so the test fails until the fix is in.